Callers often have only a stage unit's id as text, for example from config or user input. They cannot look up the matching unit across all unit types without writing their own walk over every collection. I want one lookup by id string that returns the first matching unit of any type, or null when nothing matches.

The metadata class already has ApplyVisitor, which walks every StageUnitMetadata. It takes an optional type filter, and its Func<StageUnitMetadata, bool> return value probably tells the walk whether to keep going. Anyone wanting a unit by textual id has to write that visitor by hand each time. I'll wrap it. I call ApplyVisitor with no filter so every type is covered. I compare unit.id.ToString() against the given text, because the id type isn't a string and callers hold text. I capture the first match, then return false so the walk stops early. Returning found == null does both jobs.

Null units get skipped before touching id. I still need to check that ApplyVisitor really stops on false. If it doesn't, later matches could overwrite found. Guarding the assignment with found == null would make that harmless anyway. Tests should cover a hit across different unit types, a miss returning null, and duplicate ids yielding the first in visit order.